Typing into certain text boxes on the main form unexpectedly runs unrelated handlers. A key press in Text簡ベタ基礎外立長, for example, recalculates the floor-area values as if a floor-area numeric had changed. Other boxes trigger printing, view switches, timers, form-load logic and more. Typing into these boxes should only enter text, with no side effects in other parts of the form.

Numeric床面積_ValueChanged is wired to the ValueChanged events of the floor-area numerics. It is also wired to Text簡ベタ基礎外立長.KeyPress, so every character typed there reruns the floor-area computation. That includes the Single-based sinseiBase comparisons. The same stray pattern exists across the partial class maincad. The Load handler, Button印刷_Click, the print and zoom toolstrip handlers, Radio階建_CheckedChanged, Timer1_Tick, Timer2_Tick, Button性能表示壁量再計算_Click and several menu handlers each also subscribe to some text box's KeyPress. None of these handlers is about keyboard input. The KeyPress wiring is the cause, and it fires on every character typed.

The fix is to drop the KeyPress entries from the Handles clauses and leave the real event sources as they are. I could add a guard on the sender type in each handler instead, but that keeps a wrong subscription alive and spreads checks through unrelated code. Removing the subscription is cleaner. The doc comments that describe the key-press behaviour, such as "Also runs on every key press", become wrong and should be updated with it. The unused iiv% field can probably go as well. A test should type into Text簡ベタ基礎外立長 and check that the floor-area results do not change. It should also check that each numeric's ValueChanged still triggers the recalculation.